The filters break on bitmaps a program builds in memory. Under Mono's libgdiplus such a bitmap reports no resolution, and several filters then fail when they copy it. The tests hide this because their helpers stamp 96 dpi on every bitmap. Contrast also mishandles 1bpp and 4bpp images: it treats each byte as a pixel, so it scrambles packed pixels and could write past the rows of a wider image. Filters should work on resolution-less bitmaps, and contrast should leave packed-pixel images unchanged.

The test helpers that build sample bitmaps call SetResolution(96, 96), and the gamma test does the same on its 1×1 image. A comment claims a new in-memory bitmap has no resolution "here". That is true under libgdiplus, which reports 0. Setting 96 dpi keeps the filters' resolution-copying path away from the zero case that real callers reach. I want those calls gone so the tests build bitmaps the way a program does. to24bit, to32bit, the palette conversion and the morphology and convolution paths all copy resolution unconditionally. They need to skip the copy when the source reports 0, because SetResolution refuses that value. In that case the new bitmap simply keeps its own resolution.

The contrast filter works out its pixel size as Math.Max(1, bits / 8). For 1bpp or 4bpp data that gives one byte per pixel, and it then walks Width bytes per row. Packed pixels are palette indices with no byte of their own, so pushing them through the lookup table is meaningless. I prefer leaving them unchanged and documenting that, rather than unpacking the bits, because contrast on raw palette indices has no sensible meaning anyway.

The test should pin this down directly. I'll make a 4×4 Format1bppIndexed bitmap and write a known pattern, 0x5A, into its first byte. Then I'll call Contrasto with factor 2 and check two things: the same instance comes back, and the bytes are identical. A width of 4 fits within a row's 4-byte stride. So the old code would visibly change the bytes without overrunning memory, and the test fails cleanly instead of corrupting anything. The gamma check stays as before: a 64-grey pixel at gamma 2 gives 128, now on a bitmap with no resolution.